The Ebx type declarations, such as TifoConfiguration, TifoData and the PackOpening info classes, clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on plain numeric literals. This makes the layout metadata harder to read and to check against the documented offsets. It also makes new or edited declarations inconsistent with each other. I want these attribute arguments written as plain literals across the Ebx type files. Every type, alignment, size, offset, flag and index value must stay exactly the same, and the attributes must bind to the same constructors as before.

Today every class in this group carries an EbxClassMetaAttribute written as (ushort)49, a (byte) alignment and a (ushort) size plus the module name. Each property carries an EbxFieldMetaAttribute written as (ushort)<type code>, an offset with a u suffix, a (System.Type) argument, false, and (ushort)0. In TifoConfiguration that means the class header and twelve fields: the transient __Id at offset 8 and eleven TifoData PointerRef slots at offsets 24 through 104 in steps of 8. The casts add nothing the compiler needs. When a constant int literal is in range, C# converts it implicitly to ushort or byte at the parameter, so the casts only hide the numbers a reader is trying to check.

The values are small enough that the implicit constant conversion always applies. The type codes in these files are 49, 8310, 16627, 16547 and 16418, and the trailing argument is 0, all well inside ushort. The alignment values 8 and 16 fit in a byte, and the sizes 24, 56 and 64 fit in a ushort. Attribute arguments must be compile-time constants anyway, so the conversion is resolved at compile time, and the stored metadata should be byte-for-byte the same.

The real risk is overload resolution rather than range. If either attribute has more than one constructor, for example one taking int where the current one takes ushort, a bare literal could bind to the other overload and quietly change what reflection later reads. Before editing I'll check the constructor list of both attribute classes. If there is only the ushort/byte signature, dropping the casts is purely cosmetic. I'm deliberately keeping the (System.Type)null cast. A bare null is the argument most likely to make overload selection ambiguous, and the cast also documents that the slot is a type reference. I'm also leaving the u suffix on offsets (8u, 24U and so on) as it is. Those are not redundant casts, and changing the suffix style is not part of this cleanup.

I could instead change the attribute constructors to take int and cast inside. That touches the shared attribute definitions and every consumer that reads the ushort and byte fields through reflection, which is a much bigger change than the readability problem justifies. Rewriting only the call sites keeps the attribute API untouched.

This has to happen consistently across the Ebx type files: TifoData, PackOpeningPackInfo, PackOpeningFUTInfo, PackOpeningPlayerInfo and probably others in the same namespace. Those files mix 8u and 8U and use different brace styles, and I'll leave that as it is. Doc comments that tie offsets to the class size, like the note that MiniTifo's index is 4, or that Vec3 occupies 32 to 48, stay valid because no number moves. Any generator or template that emits these declarations probably needs the same adjustment, or the casts will come back. That still needs a look.

A test should pin down behaviour rather than syntax. Reflecting over TifoConfiguration and the other touched classes should return the same EbxClassMeta values (49, 8, 56 for TifoConfiguration) and the same per-field type code, offset, target type and index. For example, MiniTifo should still report 49, offset 24, TifoData and FieldIndex 4. The test should also assert that the constructor actually bound is the one with ushort and byte parameters, so a future added overload can't silently capture these literals.